The intro manager quietly skips showing or hiding the intro screen when IntroScreen isn't wired up, so a misconfigured scene looks fine and the fault stays hidden. The intro screen is required, so a missing reference should fail loudly instead of being tolerated.

At the moment, PlayIntro and the continue path both check IntroScreen for null before calling SetActive. If the reference is unassigned, the intro just logs "Intro started" and "Intro finished", waits IntroDuration, and hands over to MenuScreenManagerBase without anything ever appearing. That guard hides a broken scene setup. IntroScreen isn't an optional element here. It is the intro. So I'll drop both null checks and let SetActive throw if the field is missing. That way the error appears at the first frame of the intro, not as a puzzling blank screen. The same cleanup is happening across the menu code: RunningGame, MenuScreenManagerBase and its singleton lookups all lose their defensive null checks, so this file should match.

One edge case is a scene that currently relies on leaving IntroScreen empty. That scene will now throw, which is exactly what I want, but the intro scenes probably still need a check that the field is assigned. In the continue path, the `continued` guard stays in place, so SetActive(false) still runs only once. A test should confirm that the screen is activated when the intro starts and deactivated when it continues. It should also check that a missing IntroScreen produces an error and no longer passes silently.